Clean up the target lookup in the audio-source tracking component. It keeps a separate found/not-found flag alongside the target reference, and the flag says nothing the reference does not already say. Behaviour must stay the same: look up until a target is found, and look up again once that target is destroyed.

Right now, while tracking, the update check runs GoRegistry.Find(targetTag) whenever `!foundTarget || !target`. On a successful find it sets `target = go.transform` and also sets `foundTarget = true`. The flag is never cleared anywhere in these lines, so it can only move from false to true. Each time `foundTarget` is false, `target` is also unassigned, which makes `!target` true as well. So `!target` on its own already decides when to look up, and Unity's overloaded null check on the destroyed Transform takes care of the re-lookup after destruction, as the existing comment intends.

I'll drop the `foundTarget` field, its assignment, and its part of the condition. I'll keep the lookup branch itself unchanged. I don't need to search the rest of the project for any other reader of `foundTarget`, since it is a private field. Any test should check three things: no lookup is attempted while not tracking, a target is acquired once it registers, and a new lookup happens after the tracked object is destroyed.